The shared HUD test scene is incomplete. It lacks the father's dash flames, the dash smoke and dust, the sounds the scripts play, the bow's held arrow, the UI camera, the father's regular and hyper materials, and the on-screen camera stick. Each job test that needs these builds its own copies, so scene setup is duplicated and drifts between tests, and new tests for the camera, tutorial and survival jobs would have to add more. The shared scene should hold everything a level provides to these scripts, so each test only adds what is specific to it.

The shared builder currently makes hudBtns on "Button", the father and son, the follow camera, the minimap, pause canvas and the disabled qualitySetup, plus a handful of bare objects. Several of those are only names. "sfxObj" has a soundManager but no AudioSource and no temporalJump clip. "dadBow" is an empty object. "dogHolder" has no Image. qualitySetup has no uiCam and no regDad or hyperDad material. The fighting test makes up for this by building four flame objects with TrailRenderers and parenting them under the father. It also sets up the materials, the sfx source and its clip, and the bow's audio and held child. The dog test does its own patching for dogAudio, the dogHolder Image and uiCam. That duplication is what I want to remove.

My plan is to make the builder produce the full level setup. The father gets four children, "flame1" to "flame4", each with a TrailRenderer, kept in a new Flames array on Hud. They are wired into DadCtl's flame1/flame2 and into all four flame fields on hudBtns. He also gets a "terrainSmoke" EllipsoidParticleEmitter, and there is a "streamDust" particle system. The armature chain continues below Armature|Bone.003 through Bone.r, shoulder.r, upperarm.r and upperarm.r.001, probably because some script looks that bone up by path. qualitySetup gets a uiCam and two materials named "regDad" and "hyperDad", so tests can compare by name without holding references. The bow becomes a real sound object with a "heldArrow" child. That keeps the fighting test's arrow from being the first child. "dogAudio" and "dadFly" become sound objects too.

For the sounds I'll add two small public helpers. Clip makes a one-second mono clip. Sound makes a named object whose AudioSource holds that clip. The builder uses them, and tests can use them for their own extras instead of repeating AudioClip.Create. I'd rather have this than let each test keep its own clip factory. The survival test's Clip can simply forward to it.

Order matters. hudBtns' fields must be set before its Awake, and Make fills objects while they are inactive for exactly that reason. So the flames have to exist before the "Button" block runs, which is why they go next to the bone chain early on. The camera stick needs the camera to exist. It is a "camJoyBase" Image with a "camJoy" knob child under the UI, assigned as joybase/joystick on both CameraJoystick and CameraJoystickFirstPerson. That goes after the UI canvas. I still need to confirm that those two components are really on MainCam, because GetComponent returning null there would throw. For sfxObj, soundManager is added after the AudioSource so the source is present when it wakes. temporalJump is set right after that, which should be fine as long as soundManager only reads the clip when it plays. dogHolder becomes Image plus CanvasGroup, and Image brings its RectTransform and CanvasRenderer with it.

The callers change too. The fighting test drops its own flames, materials, sfx and bow setup. It uses s.Flames, s.Bow and the "regDad" name. The dog test drops its dogAudio, dogHolder Image and uiCam lines. Tests that still create any of these objects themselves would make duplicates that GameObject.Find could resolve either way, so I need to check for leftovers.

The tests should pin down a few things. After an attack, every flame's sharedMaterial should be named "regDad", and each flame should gain a "flamer"+n child. That child should be gone later. The sfx source should play. The bow's arrow should still be found even though it isn't the first child. The dog, survival and tutorial tests should pass against the shared scene alone.